The period/frequency converter has a redundant cast in the period-to-frequency conversion and a wrong worked example in the reverse conversion's comment: it says frequency 3 rounds to period 3334. It should read 3333, and the cast should go, without changing any behaviour.

In prim2sec the numerator 10000.0 is already a double, so dividing it by the int EPrim.Value promotes the int anyway. The explicit (double) cast adds nothing. Dropping it gives the same result, and the same holds at the zero edge, since that case is untouched either way. This fits the other redundant-cast cleanups going on alongside. I keep the literal 10000.0 as a double rather than leaning on the cast, because that literal is what makes the division floating-point.

The comment in the reverse conversion is simply wrong. For frequency 3, 1/3 × 10000 is 3333.33. Adding 0.5 gives 3333.83, and truncating to int gives 3333, not 3334. The code is right, so only the comment changes. A test could pin frequency 3 to period 3333 and period 20000 to frequency 0.5.